Two problems show up after a treatment finishes. Pressing Başlat again starts the mission clock and looks as though a session has begun, even though no profile is loaded any more. Cancelling and choosing the same profile again keeps the finished treatment's readings, so the next graph and report mix in the old data. Start after the end should do nothing, and every new treatment should begin with empty readings.

When a treatment ends, the end handler stops and resets MissionTimerTimer and sets done_profileID to -1. It does not mark the profile as unloaded. In the Start handler, the else branch then enables the mission timer on any press that does not find the timer running with basladimi false, including a resume, whether or not a profile is loaded. So a press after the end starts the clock on nothing. I plan to clear profileLoaded in the end handler, so the state matches what Profile > Cancel leaves behind, and to enable the timer only when profileLoaded is true. The branch that disables and resets the timer stays as it is. The profile-loading code already clears the graph's CurveList and GraphObjList, but it never empties actualPointList, sicaklikPointList or oksijenOraniPointList. I will clear those there as well, at the same point the curves are dropped. That way every load starts clean, not only a reload after Cancel.

The existing end-to-end test is the natural place to check this. After the report and the zeroed clock, it should press baslat_btn again and then wait. The alert should read "System Idle" from the resources, lblMissionTime should stay "00:00:00", and profiliBaslat should be false. The test should then click iptalToolStripMenuItem, choose the same profile ID again, and assert that all three point lists are empty. To do that I will keep the stored profile ID in a local so the test can reuse it.